Three PDF exports come out wrong. In the results PDF, the number of rows per page is worked out from a header height that does not match the header actually drawn, so pages can be under-filled or rows can run into the footer. In the qualification runs sheet, the Lane 2 box sits over the VS marker. In the bracket sheet, a 64-entrant draw does not keep its 32 first-round cards inside the grid. Each export should lay out as it is drawn, and tests should catch these regressions, not just check that a PDF file exists.

Today the PDF tests only check that the file starts with "%PDF", contains "%%EOF", and has a certain page count. None of the three layout problems can fail them. In the results exporter, the header is measured by wrapping each title at a width of 1100. The header is then drawn into boxes of fixed height (92, 62 and 68 for the event title, report title and meta line). So the measured height and the drawn height differ, and the rows-per-page figure taken from it is off. In the qualification exporter, Lane 2 is placed at rect.Right - 520, which puts it from 640 to 1000. The VS box runs from 614 to 700, so Lane 2 covers part of it. I am fixing both exporters to measure what they draw and to place Lane 2 after VS with the same 14 px gap as Lane 1. I also still need to check the bracket exporter for how first-round cards are placed when there are 64 entrants. Probably they get spaced past the grid's bottom edge.

For the header, I want a direct equality check, not a pixel check. I will call the private static measuring step and the drawing step through reflection on ResultsPdfExporter, pass them the same Graphics, document and title, and assert they return the same layout. That ties the two paths together, so any later change to one without the other fails. It depends on the returned value having value equality, which I must make sure of when I shape those methods.

For the other two exports, the only output is a picture. Each page is a JPEG inside the PDF. I will add a helper that finds the first "/DCTDecode /Length N >> stream" marker, cuts out N bytes and loads them as a Bitmap. That relies on the exporters writing exactly that dictionary form with a single newline, and it only reads the first page, which is enough here. For the runs sheet, I check that a pixel right of the VS text in the first row is light (red channel above 200), not the dark Lane 2 fill. For the bracket, I fill the runs with 32 "Elim 64 - R1" pairs and export again through the same file dialog. Then I check that a point near the bottom of the grid is essentially white (above 252), showing the last card ends above it. Both checks have some slack because of JPEG noise.

The same pass also makes both exporters dispose their page bitmaps in a finally block. It makes a missing start date print the end date, and keeps the results dates' slashes invariant whatever the culture. Those changes are covered elsewhere or are small enough not to need pixel tests.